The NuVo net adapter no longer builds against the current Devices, BelnoVio and Remote libraries. The source count, the status-message dwell-time values, the now-playing status, the repeat modes and the keypad menu actions all have different shapes or names there. Separately, keypad menu selections from the root menu fail: the root menu ID comes back from the keypad as 4294967295 rather than -1, so it isn't recognised as the root. The adapter should compile, behave as it does today for sources, dwell times, play/pause, shuffle, repeat and menus, and handle root-menu selections correctly.

The adapter reads `_Matrix.NumberOfSources` as a plain integer in every loop over sources. It does this when it rebuilds `SourceKeypadContent`, in `DisplayInitializing`, in `GetSourcesForAdapter`, and in the startup, favorites and top-menu loops. In the current matrix API the count is a property object, the same way `NumberOfZones.Value` is already read elsewhere. So each of those places needs to read `.Value`. The bounds stay exactly as they are: zero to count minus one, with a comma after every source but the last in the `*SNUMBERS` string.

Several enums were renamed. `StatusMessageDisplayTimeEnum` now uses `Short`, `Normal` and `Long`. I keep the mapping in `LookupDwellTime` unchanged in meaning: `Short` gives 2, `Long` gives 0, and everything else, including `Normal`, gives 1. Every button status message that used `SmallDwellTime` moves to `Normal`, so each still lands on code 1.

Play/pause now tests the queue item against `Remote.NowPlayingStatusEnum.Stopped`. Only a stopped song is started and anything else pauses, as before.

Repeat is the awkward case. The value the source reports is compared against `Devices.AVMatrixSwitch.RepeatModeEnum`, but `SetQueueRepeatMode` takes `BelnoVio.RepeatModeEnum`. I use each enum on its own side and do not cast between them, because I can't be sure their underlying values line up. The cycle stays the same: off goes to on, on goes to once-only, and once-only goes back to off, with the same messages.

For menu selection, `Base.MenuActionEnum` no longer has `ShowMenu` and `LoadNewMenu`. The results that should leave the menu up until the following command runs now appear to be `DisplayLastMenu` and `DisplayParentMenu`, and every other result still calls `MenuExit`. That pairing is my inference from the names. I still need to check `ProcessMenuSelection` and the enum definition to confirm those two really are the cases that expect a later menu command. If they are not, the keypad would close menus it should keep open, or the reverse.

The root-menu problem is separate from the renames. We send the root as -1, and the keypad echoes it back as an unsigned 32-bit value, 0xFFFFFFFF or 4294967295. The current check `menuID = -1` therefore misses it. The code then falls through to `_NuvoKeypadMenus.ItemByID(menuID)`, which has no such item. I could normalise the ID where the message is parsed. Accepting both -1 and `&HFFFFFFFFL` at this one check is narrower, though, and it still works if some path delivers the signed form. This only makes sense if `menuID` is declared wide enough to hold 4294967295, probably a Long, and I should confirm that. Other places that compare menu IDs against -1 probably need the same check, so I'll search for them.

Tests should pin down the following:
- `LookupDwellTime` maps `Short` to 2, `Long` to 0 and `Normal` to 1.
- `GetSourcesForAdapter` produces one digit per source, separated by commas, with no trailing comma.
- A menu selection with menuID 4294967295 resolves to the top menu, just as -1 does.
- Pressing the repeat toggle three times, starting from off, sends on, then once-only, then off.
- Play/pause plays only when the current item's status is stopped.